The geometry library no longer compiles against the reworked REXGeometryRvt and REXGeometry helpers. The intersection helpers now return their result through an output parameter, and the element base constructor has become ambiguous when given a bare null. These call sites need updating so the project builds again, with behaviour unchanged.

In this file the section-trimming code calls REXGeometryRvt.IsIntersectionLine3D twice, passing inpoint and inpoin2 with ref. The helper now declares that argument as out, so ref no longer matches and the build fails. Switching to out is the only change the call needs. The locals are still initialised to null, which is harmless. The result is only written into section[i] or section[iNext] when the call returns true, so a missing intersection behaves as it did before. The REXConvert parameterless constructor chains to base(null, null). The base class probably now has an overload whose second parameter is not a Document, which makes a bare null ambiguous.

I'll cast it as (Document)null so it keeps binding to the Document overload, the same fix the REXElementLine and REXElementArc constructors get. Other callers of IsIntersectionLine2D and IsIntersectionLine3D and of FilterElements, whose return type moves to IList<Element>, need the same update across the project. A test could check that the trimmed section points are the same as before for a known polygon.